The main window's code-behind has collected small errors that make it harder to read and trust. The private enum for startup progress is spelled "Intialize". Several comments have typos ("use wants", "trough"). Some comments describe behaviour the code does not have: one mentions locked presets and install mode where only a startup setting is checked, and two say "throw cancel message" over code that just returns. A local variable named as a panel actually holds a button type. These should read correctly, with no change in behaviour, as part of a wider tidy-up of naming and comments.

The window tracks startup with a private nested enum, IntializeState, holding None, Running, Finished and Apply. The field initialization uses it, and so do the start of the init task, InitializeFinished and the locked check in ApplyInitialization. The misspelling is harmless at runtime but it gets copied into every new use and makes the enum hard to search for. I will rename it to InitializeState and update each reference.

The enum is private and nested inside MainWindow, so the rename cannot reach past this class. I still want a quick search for the old spelling in strings or XAML to rule out anything that looks the name up by text, though I don't expect to find any. The values, their order and the lock-protected move from Finished to Apply before the apply work stay the same. That ordering is what stops a second call from running the apply step again, and this change must not touch it.

Several comments need correcting. The block guarded by sharedState.Settings.System.UseDefaultSettingsOnStartup is described as covering a locked preset or install-mode parameters. The condition checks only that one setting, so the comment should just say that default settings are used when chosen for startup, and keep the "prio 1" note. In the two scan branches, "throw cancel message" sits above a check that returns when ctxResult.IsError and userCancel are both true. Nothing is thrown there, so "stop on user cancel" is accurate. The rest are plain typos: "use wants" becomes "user wants" in OnClosing and before the open-file dialog, and "trough" becomes "through" in both grid-splitter handlers.

In TitlePanel_MouseDoubleClick the local called panel holds either SystemMenuButtonType.Restore or Maximize and is passed as the Button of SystemMenuEventArgs. Calling it button matches its type and the property it fills. It is a local rename, so nothing outside the method is affected.

I am keeping the same scope in the other files that change with this one. The remote warmup doc says it waits for a successful response rather than any response. The control-status comment names Copy rather than ScanAndPrint. "any way" becomes "anyway". Two redundant temporaries before a return go away. Short or misleading local names get clearer ones. The ScannerInfo field, which shares its name with its type, becomes scannerInfo, and its doc comment changes from claiming values carry across scans to saying it holds the current scan's scanner values. A stray "3" comes off a region name. I should not fold real fixes into this. If a corrected comment points at a real behaviour question, that belongs in its own change.

There is no new behaviour here, so the check is that the solution builds with no leftover reference to the old enum name, the old field name or the renamed locals, and that existing tests still pass. If startup is covered anywhere, the useful thing to pin down is that the initialization state still goes from None to Running to Finished to Apply, and that ApplyInitialization acts only once even if it is called twice. A rename mistake there would be the one thing that could change what the program does.